The dock add-in reads its theme from an XML file beside its assembly, but tests cannot change that file. Tests need a simple way to set one theme setting to a chosen value. Then they can check how the add-in behaves under different theme configurations.

The add-in loads its theme from a file named Dalsara.plus4revitDock16.Theme.xml. The file sits in the same directory as the assembly that holds ThemeManager. The test helpers in this namespace build installer packages and similar things, but nothing touches that theme file. A test that wants a different theme value would have to copy path and XML handling inline. I'd rather have one small static helper, Set(key, value). It finds the file from ThemeManager's assembly location, so it follows whatever build output the tests run from.

Loading the document with XmlDocument and editing just one child of the root keeps every other setting intact. Rewriting the whole file would lose them. If the key's element is missing, I create it and append it to the root, so a fresh or sparse file still works. Then I write the file back in place. Tests using this should probably restore the values they change. They should also check that the add-in picks up a set value, including one that was not there before.